Traffic spawners should stay idle while a wrecked car occupies them, and resume only once the wreck is returned to the pool. The existing traffic test covers a spawner blocked by a parked car that is then moved away, which does not reflect how blocked spawners clear in play. The test needs to cover the wreck case: no traffic before the wreck is pooled, and traffic afterwards.

Right now the traffic test enters the mission and parks a car on every spawner through ParkCar, wrapping each one in a ComplexCarPresenter. It checks that no traffic appears for two seconds, then teleports the parked cars to the lot and waits for traffic. That only shows that a car standing on a spawner blocks it. It does not show that a wrecked car keeps blocking until it is pooled. The spawners also have to be covered before any traffic can spawn. So instead of EnterMission I start the game, mark the tutorial as passed in preferences, open the scene view, and wait until the SkyscraperCity location scene has loaded. I park the cars straight away, keeping the raw objects ParkCar returns because Hit takes them.

After the two-second check, I wreck each car in place. I hit it from 4 up and 2 along from its spawner's road point, pointing down, with force 1000. Then I wait 4.5 seconds and assert there is still no traffic, just short of the five seconds before wrecks go back to the pool. After that the existing wait of up to 300 for traffic takes over, and the rest of the test stays as it is. The timing is tight, so if the pool delay lives in another file it probably needs checking. The other changed files probably handle wreck pooling and how spawners treat wrecked cars.